The helper in GUIManager2 that slows the game behind the level-complete, game-over, time-over and pause-style panels is named as if it halves time. It actually sets the time scale to 0.2. The misleading name invites wrong assumptions when someone reads or tunes these screens. The helper should be named for what it does, and the slow-motion behaviour should stay exactly as it is.

Today `timeScaleHalf()` sets `Time.timeScale = 0.2f`, which is a fifth of normal speed, not half. It is called from `LevelCompleteWait`, `GameOverWait`, `TimeOverWait`, and the branch that hides `GUIPlayModeCanvas` and shows a panel. A comment there already says the game is "slowed to 0.2 rather than stopped", so the intent is clear. Only the name lies. I could change the value to 0.5 to match the name, but the comment and the panel design both want 0.2, so renaming is the right fix.

I'll rename the method to `timeScaleSlow`, which avoids baking a number into the name, and update all four call sites in this class. The method is private (`void` with no modifier), so outside callers are unlikely. Still, I should check that nothing invokes it by string, such as `Invoke`, `SendMessage` or a UI button event wired in the inspector, because those would break silently. No behaviour changes: the time scale is still 0.2 in each of these states, and a quick check is that opening each panel still slows the scene and does not freeze it.